The result-code decoder in the AlvoTra type model turns several wire numbers into the wrong result codes. Values 2, 3, 4, 5 and 12, plus 11508–11510 and 12501, come back as old generic members such as the "error/fail/retry/exception", "no data", "LIVEL2"/"MERGEDATA" database codes. The real outcome is lost, so callers cannot tell these cases apart. Re-serializing the message may also write a different number from the one that was read. Each of these wire values should decode to its own specific result code, in line with the other readers and writers of this enum.

Today this reader is a large switch from wire integers to `E_PROTO_RESULT` members. Most cases are fine, but a few point at members that do not describe the code actually sent. Case 2 gives `PROTO_RESULT_ERROR`, 3 gives `PROTO_RESULT_FAIL`, 4 gives `PROTO_RESULT_RETRY` and 5 gives `PROTO_RESULT_EXCEPTION`. Case 12 gives `PROTO_RESULT_NO_DATA`. Cases 11508–11510 give database-bean members, and 12501 gives `PROTO_DB_REDIS_MERGEDATA`. A comment above 11508 even admits the problem: several numbers there land on members already used by earlier cases, so decoding is many-to-one and a write-back can emit a different number.

The fix is to give each affected number the member that belongs to it. Those are `Fpsuccess20`, `FpstateBad100`, `FppermissionDenied1000` and `FperrorParameter2000` for 2 to 5, `McmdDoNothing` for 12, and the offline-PvP-defence and illegal-hero members for 11508 to 11510. 12501 becomes `MhunterCostConfigNotFound`. Callers have to refer to these members by name anyway, so naming them here is correct. The alternative the code hints at is leaving the mapping alone and living with the comment's caveat. I don't want that, because a lossy decoder silently corrupts round trips.

Consistency with the other hand-written paths matters more than this one switch. The writers already emit 2 for `Fpsuccess20`, 3 for `FpstateBad100`, 5 for `FperrorParameter2000` and 12 for `McmdDoNothing`. The sibling readers also map 2, 5 and 12 to those same members. So after this change those numbers round-trip through the matching writer. I have not checked a writer for 4, 11508–11510 or 12501. One writer still sends `PROTO_RESULT_NOT_ALLOW` as 4, so whether `FppermissionDenied1000` gets written back as 4 still needs a look.

Once those cases stop reusing earlier members, the many-to-one comment no longer describes this region, so it goes. The nearby comment about 12501 and 12502 reusing the redis group is now half wrong, since 12501 no longer maps to a redis member. It probably wants rewording too. Everything else stays as it is: 11507 still gives `PROTO_DB_BEANCC_REDIS`, 12502 still gives `PROTO_DB_REDIS_REDIS`, and cases 6, 11 and 13 keep their current members.

Other files have to change alongside this one. The enum itself must define all the new members, which I still need to confirm. The other partial `AlvoTra` files need their matching reader and writer cases updated. One of them also has to become `partial` so it can be combined with the rest. Any caller that compares against the old members for these numbers, such as `PROTO_RESULT_NO_DATA` or `PROTO_DB_REDIS_MERGEDATA`, probably needs updating, since those values stop appearing for these numbers.

A test should decode each of 2, 3, 4, 5, 12, 11508, 11509, 11510 and 12501 and check the exact member returned. It should also pin a few unchanged neighbours, such as 11507 and 12502, so the edit cannot shift them by accident. For 2, 3, 5 and 12 it should run read-then-write and assert that the same integer comes back. Where a writer mapping is still unclear, the test will expose any asymmetry instead of hiding it.